ResetTeam has no test for a team ID that does not exist. A call for an unknown TeamID should return an empty result and should not invent or change any row. Today that behavior is not covered by the warehouse teams test, so a regression would go unnoticed.

The warehouse teams test creates a team for WarehouseID 2 through AddUpdateTeams and checks that GetAllTeams lists it as active. It then checks that ResetTeam returns the row with IsActive false, and that the team does not appear under WarehouseID 1. Every call uses an ID that exists. Nothing pins down what ResetTeam returns when the ID matches no team. The endpoint could return a fabricated row, or apply the update to the wrong record, and the suite would still pass. The sibling tests for IsActiveUpdate, updateSelsaNorGroups and updateWarehouseGroups get the same unknown-ID check, so this is a consistent contract: an update on a missing key returns nothing.

I'll add one assertion right after the real reset. It calls ResetTeam with TeamID 98765 and expects an empty result, using the same fixed ID the other tests use. The backing procedure probably already selects the updated row filtered by ID, but that still needs a look. If it returns a default row, it has to be changed to return an empty result.